Reversing after driving forward still applies forward torque on the front wheels: whatever front motor torque was left from gas keeps pushing. The braking branch similarly leaves any rear motor torque in place. Each mode should zero wheel torque it doesn't use, so reverse is rear-only and braking applies no motor torque at all.

In the branch where the car is braking, AddTorque sets brake torque on all wheels and zeroes motorTorque on the front right and left colliders, but the rear colliders keep whatever motor torque they had. In the reverse branch it sets negative motor torque on the two rear wheels and clears brakes, but never touches the front motor torque; the existing comment even admits that leftover gas torque stays applied. Because WheelCollider motorTorque persists until overwritten, stale values leak between modes. The fix is simply to explicitly zero the unused wheels in each branch, which is cheaper and clearer than adding a shared reset before the branches.

A test should drive with gas, set a small forward velocity, send GasStop, and assert the front motors are 0 while both rear motors carry the same negative reverse value, all within a small tolerance.